When several LocalLuaBridge objects start in the same frame and the shared common bundle is not loaded yet, each one starts its own load of "common.assetbundle". The bundle should be loaded only once, and every bridge should still end up running its Lua main. If a load fails, later bridges should try again.

At the moment, Start checks only whether the static `common` is already set. If it isn't, the bridge logs "LocalLuaBridge start" and runs the loadAssetBundle coroutine. `common` is set only when a load finishes, so every bridge that starts before then sees null and starts a duplicate load of the same bundle. Loading the same AssetBundle twice is wasteful, and in Unity the second load of a bundle that is already loaded usually fails. I'll add a static `commonLoader` field that marks the instance whose load is in flight and clear it as the first thing in the completion callback. Any other bridge that finds a loader running starts a coroutine that yields each frame until the loader clears, then calls Start again. Calling Start again sends the waiter down whichever path now applies. If the load succeeded, it takes the `common` path. If it failed, it starts a fresh load itself. I'm choosing this over keeping a shared list of callbacks because it reuses the existing branches.

There is an edge case: if the loading object is destroyed mid-load, Unity's null check on the field should turn true. Waiters then stop waiting and one of them retries the load. A test should create two bridges in one frame with `common` reset to null, run until both have `lua` set, and assert that the log contains exactly one line mentioning loadAssetBundle.